The window tests register the add-in through a registration file they write themselves, so they never use the registration file that ships beside ReviewMyCode.dll. If the shipped file is wrong or missing, the tests still pass. The tests should load the add-in the way an installed copy is registered, from the shipped file with its install folder filled in.

Today `WindowTests.Start` creates an Addins folder under the workspace root. It then writes `ReviewMyCode.AddIn` from an inline string that holds an Assembly element pointing at the `Connect` assembly's folder and a FullClassName of `ReviewMyCode.View.Connect`. That string is a second copy of the registration, and it can drift from the file we ship. For example, a changed class name or extra elements in the real file would go unnoticed.

My fix is to read `ReviewMyCode.AddIn` from the folder holding the `Connect` assembly and replace the `[INSTALLED_DIR]` placeholder with that folder. This mirrors what installutil does at install time. I am not calling installutil from every window test. The new install test already does that once, and spawning mono for each test would be slow and tie every test to the installutil path. The file now has to be copied to the build output, so the project file probably needs a look. The install test pins the installed result: the placeholder is gone, the Assembly path is filled in, and `ReviewWindow` loads.